Several names in the launcher do not match what they hold, which makes the cancellation and request code harder to follow than it needs to be. In the engine, a field named like a cancellation token actually holds the source that issues tokens. The helper that sends GET and POST requests names its request and response as if they were only for fetching a list. The same kind of mismatch appears in the LAN scanner, the text outputter and a file helper. I want names that say what each variable holds, with no change in behaviour.

In Engine, `_cancellationToken` is declared as a `CancellationTokenSource`. `IndexLocalFiles` cancels it if it exists, calls `StopAllDownloads`, creates a fresh source, and takes `.Token` from it into a local `token`. With both names present, `_cancellationToken.Token` reads as if a token contained a token, and a reader could assume the field is the thing passed into the work. Renaming it to `_cancellationTokenSource` makes it clear that the field is the controller and `token` is what gets handed out. `StopAllDownloads` uses the same field through `?.Cancel()`, so it must be updated as well. LanServerFinder has the same mismatch in `_scanCancellationToken`, so it gets the matching `...TokenSource` suffix everywhere it is used: the reset before a scan, the token passed to `ScanNetworkAsync` and `CheckServerAsync`, the `IsCancellationRequested` check, the cancel after a resolve, and `StopScanning`.

The request helper takes a `url`, a `method` and optional `postData`, and it serves both GET and POST. Its locals are still called `listRequest` and `listResponse`, as though it only fetched a list. I am renaming them to `request` and `response` and leaving everything else exactly as it is. That includes the redirect limit of 4, the header-length setting and its comment, the user agent, the 100000 timeout, the ASCII encoding of the body, the UTF-8 reader, and the explicit `Close` calls made alongside `using var`. Tidying those calls or the encoding would be a separate change, and this is meant to be a pure rename.

In the other files, `TextBoxOutputter` holds a `TextBlock` in a field named `textBox`, so it becomes `textBlock`. The log path has a `$` prefix but no placeholders, so I turn it into a plain literal. The string and the file it opens stay the same. In FileUtils, the result of `FirstOrDefault` is called `oldestFile`. I still need to look at the ordering clause in that query, but a neutral `firstFile` describes only what the code guarantees, which is the first match after filtering.

There are no edge cases in the renames themselves, because no types, conditions or values change. The risk is a missed reference. The compiler will catch those for private fields and locals, and I will grep for the old names to be sure nothing such as logging text still refers to them. A test should pin down the behaviour these names describe: a second `IndexLocalFiles` call cancels the token from the previous pass, and `StopAllDownloads` cancels a pass that has not started downloading yet. Existing tests should pass unchanged.